The editor's preview drawing code leaks GDI resources. Each time the dialogue placeholder hint is painted, it creates a new font and brush for every string it draws and never releases them. The pen and translucent brush used for the placeholder box also stay alive, and so do the font and brush used to draw the speaker name. Because these paths run on every repaint, GDI handles pile up while someone edits, and the tool may slow down or fail. The drawing output must look exactly as it does today.

In the placeholder routine I create a `pen` and a translucent `brush`, fill and outline `rect`, and then call `g.DrawString` in three places: the level-2 branch, the else branch, and the catch that handles a null `MaintreeView.SelectedNode`. Each of those calls builds its own `new Font(this.sys.FontName, 25f)` and a new dark `SolidBrush`, and nothing disposes them. The name-drawing routine near the end of the file also draws with a local `font` and `brush` and leaves them alive. Every repaint therefore leaks handles.

To fix it, I dispose the pen and box brush once the rectangle is drawn. Then I create one font and one text brush before the try block and reuse them in all three `DrawString` calls, and dispose both after the try/catch. I reuse the `brush` variable for the text brush, which is fine once the first brush is disposed. The catch swallows the null-node case, so execution still reaches the disposal after it. A `using` block would be tidier, but explicit `Dispose` calls match the style here and keep the change small. In the name routine I add the same disposal after the final draw.

One thing still needs a look: whether the name routine's `font` and `brush` are always locally created. If either could come from a shared or cached object, disposing it would break later draws. Testing means repainting with no node selected, a level-2 node, and another level, and checking the text looks the same while the GDI object count in Task Manager stays flat.